In the touch-handling helper, the variable that carries the point where a touch ray starts is called ScreenPos everywhere: in FingerDown, LongTap, Drag, Drop and as the out parameter of GetHitObjects. That value is not a screen position. It is the ray origin from the main camera, a world-space point, and the code converts it with InverseTransformPoint as if it were a world point. The misleading name invites someone to treat it as pixels. The name should say what the value is, with no change in behaviour, so that later edits to touch handling start from an accurate picture.

Each entry point in this class builds a ray with Camera.main.ScreenPointToRay from the incoming screen coordinate `pos`. GetHitObjects does it, and Drag does it inline. The ray origin is kept in a variable named ScreenPos. FingerDown then passes that value to GetUIRoot_T().InverseTransformPoint to place the tap effect locally. Drag hands it to each button's OnDrag. LongTap and Drop only take it as the out argument and never use it. The real screen position is `pos`. So ScreenPos names the wrong space, and beside `pos` that is an easy source of confusion. The same kind of misleading local name appears in a few other places in the project, such as gateRange, loseCount and a local called gameObject that shadows the component property. Those are being fixed alongside this one, but this class is the only one I'm reasoning about here.

The fix is a pure rename to worldPos, applied to the GetHitObjects out parameter and to every local that receives it, so that the names stay consistent across the class. I'm not changing the raycast, the sorting comment, the fixed -6000 local depth for the tap effect, or the OnDrag arguments. The Drag method could also be made to call GetHitObjects so the ray origin is computed in one place. That would add a RaycastAll call that Drag does not need, and it would change behaviour, so it stays out of scope. Renaming an out parameter does not affect callers in C# unless they pass the argument by name. Any external callers of GetHitObjects probably use positional out arguments, but it's worth a search to confirm that no named-argument call uses ScreenPos.

One oddity I'm leaving alone: Drop declares a local `buttons` that shadows the static field, and the existing comment already documents that. The unused out values in LongTap and Drop also stay as they are. Dropping them would need a discard, and that goes beyond the rename.

Since nothing behavioural changes, what matters is that the project still compiles and that touch behaviour is unchanged. A tap should still spawn the tap effect at the same local position under the UI root, and dragging should still deliver the same world-space origin to OnDrag. If there is a test around GetHitObjects, it should check that the out value equals the camera ray origin for a given screen point, which also fixes the meaning the new name claims.